In the notice-board area translation code, the flag that records whether edits were already pending has the opaque name `enc`. A reader cannot tell why the copied translation is sometimes saved and sometimes not. It should be given a descriptive name, and behaviour should not change.

When no translation row exists, the code calls `c.HayCambiosPendientes()` and stores the result in `enc` before it adds the new `areastabloni19n` row. Further down, `c.ModeloSede.SaveChanges()` runs only when `auxI19n` is not null and `enc` is false. The comment there already explains the rule: saving would also commit any other pending edits, so the copy is saved at once only when nothing else was pending. The name `enc` hides that intent, and it reads like "encontrado". Renaming it to `hayCambiosPendientes` makes the condition match the comment and the method it caches.

The Tasas translation code has the same pattern with the same variable, so I rename it there too to keep the two consistent. Other i19n handlers probably repeat this block and still need a look. The rename is purely local, with no change to the value or to when it is captured, which is still before the `Add`. Existing behaviour tests should pass unchanged, and no new test is needed.